The video capture class exposes its native recording handle under the unclear name runTemp, and its cleanup method is spelled DisPose, which breaks the usual .NET Dispose naming. Both should have clear, conventional names so that callers, such as the recording UI and the tests, read naturally.

The capture class stores the handle returned by RtmpScreen_Create in a public field called runTemp. Screen_Start, Screen_Pause and Screen_Stop each take that handle, and DisPose passes it to Screen_Delete. The name says nothing about what the field holds. The odd casing of DisPose also hides that it is the cleanup step. I will rename the field to screenSaverHandle and the method to Dispose. That is a pure rename: Dispose still deletes whatever handle is stored and leaves the field unchanged, so a second call passes the same handle again. I keep that behaviour as it is and update the comments that mention the field.

Both members are public, so every caller must change with them. This test calls Create, Start, Pause, Start again, Stop, Dispose and Enviroment_Clean, and the recording form does the same. Other callers probably exist and still need a search. The test should keep exercising that full sequence and checking the output folder, so that the renamed members compile and behave as they did before.